The goblin boss death coroutine in EnemyScript is hard to read and maintain because its generator classes and fields have opaque names. The outer class is `bd`, the enumerator is `be`, the enemy reference is `ij`, and the two values used to move the body aside are `ih` and `ii`. The other death and split coroutines are getting descriptive names. This one should match, so that someone reading or adjusting the boss death timing can tell what each piece is. The sequence must behave exactly as it does now: the same steps, sounds, flashes and 0.2 s waits.

The enumerator runs the goblin boss death as a switch over states. The entry state plays sounds 5 and 8, fires the full-screen flash and a camera shake, and calls flash(). It then clears the debuffs, the six melee slots and the attacker count, moves the object to layer 11 and starts the death animation. It frees the target's slot only when `myTargetScript` is not null. Each later state through 12 does one beat and yields a 0.2 s WaitForSeconds. State 12 stops sound 8, fires effects 1 and 2, plays sound 6 and sets the body's x to 10. State 13 decrements `motherBrain.activeEnemies`, and state 1 is terminal. All of that logic is fine. The problem is only the naming: every access goes through `ij`, and the position write-back goes through `ih` and `ii`, which tell a reader nothing.

The sibling `die` coroutine is being renamed to `DieRoutine` and `DieEnumerator`, with its enemy reference called `owner` and its x-parking fields called `parkedX` and `parkedPosition`. I'll use the same vocabulary here. The classes become `GoblinBossDeathRoutine` and `GoblinBossDeathEnumerator`, `ij` becomes `owner`, `ih` becomes `parkedX`, and `ii` becomes `parkedPosition`. Using the same words across all the boss routines makes them comparable at a glance.

The state-machine shape, with Yield, YieldDefault and the numbered cases, suggests rewriting this as a plain C# iterator with `yield return`. That would read better, but it changes control flow and carries real risk of shifting timing or the point where `activeEnemies` drops. The other routines are being kept in their generator form, so I'll do a pure rename and leave every statement and wait as it is.

Because these classes are partial, the rename has to be complete across every part. The field declarations for `owner`, `parkedX` and `parkedPosition`, the enumerator constructor, and the routine's constructor and GetEnumerator probably live in another partial declaration, and all of them need the same names. If one part keeps `bd` or `be`, the compiler treats it as a separate class, and the references here break. The `goblinBossDeath()` method also has to construct `GoblinBossDeathRoutine` instead of `bd`; that entry point is being updated alongside the other routine constructors. The loop counter is the enemy's own `i` field, now reached as `owner.i`, and `owner` does not collide with anything in the nested scope.

Two behaviours need care so the rename does not disturb them. `activeEnemies` must still drop only in state 13, after the last wait, so survivor counts see the boss as alive until then. The `myTargetScript` null check must still guard the read of `meleeSlot`. Both keep working unchanged as long as only identifiers move.

For testing, a successful compile is the first check that every partial piece agrees. Beyond that, a test should step the enumerator from `goblinBossDeath()` and pin down the following: it yields 12 waits of 0.2 s before finishing, `activeEnemies` falls by exactly one and only after the final wait, and the body ends at x = 10 with y and z unchanged. A second test should confirm that a boss with no target script still completes without touching `purgePosition`.